The edit dialog for quantity-determination lines no longer compiles. MbLineType is now a class of named values rather than an enum, so its values can no longer be used as switch case labels. The dialog should again open with the correct title and editor control for comment, subtotal, formula and auxiliary-calculation lines, exactly as it did before.

When the form edits an existing line, it copies _mbLine into _work and then switches on _mbLine.LType to choose the window title and the editor. Kommentar gets MblControlAbreKommentar. Zwischensumme gets MblControlAbreZwischensumme. Formel and Hilfsberechnung share MblControlFormel, pick the title by type, and make that control the CurrentHelpComponent. A C# case label needs a constant, and class instances are not constants. That is why the switch breaks now that MbLineType has stopped being an enum.

I am replacing it with an if/else-if chain that compares the type against each named value. I read LType once into a local so the same value is used throughout. Formel and Hilfsberechnung stay in one branch joined by an OR, which keeps the old fall-through. This relies on == giving sensible equality for MbLineType, either through reference identity of static instances or through an overloaded operator. That still needs a look. As before, an unmatched type leaves _mblControl unset. Other forms that change alongside this, such as the Einheit formatting, now format through the static EinheitClass.ToString helper. A test should open the form for each of the four types and check the title, the control type, and the help component for the formula types.